The wheel's Y-axis rotation script is hard to read. The field named `right` actually holds `Vector3.up`. The comment also claims the turn rate holds "at any frame rate", which overstates it. The name and comment should describe what the code really does, with no change in behaviour.

In `WheelGameplayY`, the `updateCount` branch resets the counter and calls `transform.Rotate` with `right * characterRigidbody.velocity.z * Time.deltaTime * 60`. Since `right` is `Vector3.up`, this rotates about the local up axis, so the name points readers at the wrong axis. I am renaming it to `up` and updating its one use. The value stays the same, so the rotation is unchanged.

The comment says the rate is 30 × velocity.z degrees a second at any frame rate. The rotation apparently fires only every second frame, but `Time.deltaTime` covers only the frame it runs in. The skipped frame's time is never counted, so the rate holds only while frames are steady. I am restating it as velocity.z degrees per call, which is 30 × velocity.z per second at 60 fps. `WheelSelectionY` has the same misnamed field and the same overclaiming comment, so it gets the same fix. No tests are needed, since behaviour stays identical.